When the stock inward import hits an unexpected exception while checking the inward columns, the error only goes to TempData and the log. The import then carries on and saves rows that were never fully checked. Any exception during that check should block the save, just as a validation error does.

Right now ValidateInwardDetails walks every row of dt and appends column errors to Validate. Its catch block sets TempData["ErrorMessage"] and logs through Serilog, but it never touches Validate. The save steps probably go ahead only when Validate is empty. So if the exception comes early, Validate can still be empty or only partly filled, and the import saves data that failed halfway through checking. The doc comment even says Validate keeps whatever was collected up to that point, which is exactly the gap.

The fix I'm going with appends the same "Error on Import Stock Inward Error is : " message to Validate inside the catch. It goes after a newline only when Validate is already non-empty, so it joins the existing errors the way the other messages presumably do. I prefer this to rethrowing, because the caller already treats Validate as the gate for saving. I'll also update the summary comment so it says the save no longer runs after an exception. A test should force an exception inside the row loop and check two things: Validate is non-empty and contains that message, and nothing gets saved.